The log readers (sync data, master server, web services, process and others) describe their filterable columns with semantic parameter kinds such as Logical, Reference, Enum and String. Those kinds do not say how a value is actually stored and bound in SQL, so filter parameters built from these maps can carry the wrong database type. Every log reader's operand map should instead declare the concrete storage type of each column: boolean, integer, Unicode string or date-time. Filtering behaviour for existing log queries must stay the same.

Right now the operand dictionary for the sync data log tags each column with a ParameterTypeId that describes what the value means rather than how it is stored. PK is Logical. Transaction and MasterDataBinding are Reference. ExchangeMode, ProcessingMode, ObjectStatus and Status are Enum. Description, Path, ExternalPath, Comment and the joined HostName from the hosts alias are String. Only EventTime (DateTime) and UserId (Int) already name a concrete type. The master server, web services and process log readers use the same mixed vocabulary.

The trouble is that whatever turns an OperandField into a query parameter has to guess the SQL type from a semantic label. A Reference is really an integer key, an Enum is really an integer code, and a String is really an NVarChar column. Keeping both vocabularies means the translation is implicit and can drift. I want the maps to state the storage type directly, so the parameter type follows from the declaration with no extra guessing.

The mapping is mechanical and I apply it the same way in every reader. Logical becomes Boolean. Reference and Enum both become Int. String becomes NVarChar. DateTime and Int stay as they are, so EventTime and UserId in this map keep their entries unchanged. The dictionary keys, the Field<Fields.SyncDataLog> and Field<Fields.Hosts> expressions, and the aliases stay exactly as they are. Only the third constructor argument changes, so callers that look up operands by name see the same set of keys. I considered keeping the semantic kinds and adding a separate translation table to SQL types. That would leave two sources of truth, and the readers already mix semantic and storage names, which is exactly the inconsistency I want to remove.

One case needs care. PK keeps its direct counterpart, Boolean, because the rename is one-to-one and I don't want to change meaning quietly in this pass. Whether a boolean is really the right type for a primary-key operand still needs a look, but that is a separate question. Collapsing Reference and Enum into Int also loses whatever special handling those kinds may have had, such as display lookups or enum-name parsing of filter values. I need to search for every consumer that switches on ParameterTypeId.Reference, Enum, String or Logical and confirm that the behaviour stays the same once it receives Int, NVarChar or Boolean.

The change has to be made in every log reader that builds an operand map, not just this one. The master server, web services and process logs follow the same pattern. Any other reader still using the old values must be converted too, or it will stop compiling if those enum members go away, or keep the inconsistency if they stay. The WebServicesLog GUID column becomes NVarChar under the same rule, since it was declared as String.

For tests, I want a check that, for each log reader, every entry in the operand dictionary carries one of the storage types and that the key set is unchanged. I also want a filter round-trip test per reader. It should cover an integer-backed column such as Status or Transaction, a text column such as Description or HostName, and EventTime, and confirm that the generated parameter has the expected SQL type and that the query returns the same rows as before.